The reward-unlock loop in AdManager uses a flag called unlockedEverythingAlready that is set to true at the first reward still locked. The name says the opposite of what is true, which misleads anyone reading the code. The flag should be named for what it actually tracks. The ammo progress update also does its fill calculation in a more roundabout way than needed and should read more simply. Behaviour should not change.

In the loop over PermanentAdRewards, each row's requirement is (int)row * 2 + 3. While the flag is false, a row whose requirement is at most unlockedCounter counts as unlocked. The first row above the counter is added to unlockedAdRewards with false and given its data, then the flag flips to true, and then the row is made visible and marked incomplete. So the flag means "we have hit the first locked reward", not "everything is unlocked". I'm renaming it to reachedLockedReward at its declaration, its check and its assignment. This keeps the control flow exactly as it is. Restructuring the loop, for example with a break, would not work: the rows after the first locked one still go through the other branch.

Separately, in the ammo display, the temporary fillAmount only carries timer / cooldownTime into progressImage.fillAmount. I'll assign the division directly. Both edits are purely cosmetic, so a check only needs to confirm that with a given unlockedCounter the same rows come out complete, visible and locked as before.